In the Dormelia byte-extraction helpers, ExtractDateTime and ExtractU16 each store their result in a temporary local and then return it on a separate line. This adds noise to otherwise one-expression helpers. Tidy both so they read cleanly, with behaviour exactly unchanged.

ExtractDateTime extracts a string and passes it to DateTime.TryParseExact. It uses the format "MM/dd/yyyy HH:mm:ss", an en-US culture and DateTimeStyles.None, and writes the result to out dt. It then stores the bool in ret only to return it. ExtractU16 declares a UInt16, assigns the big-endian combination of Data[index] shifted left by 8 OR'd with Data[index + 1], and then returns it. Neither temporary does anything. I plan to return the expressions directly so each helper is a single statement, like the simple extractors around them.

This is purely cosmetic. The parse format, culture, styles, out parameter, shift amounts and cast all stay identical, so callers and failure behaviour are untouched. I'm not inlining or restructuring anything beyond dropping the locals, and there's nothing else to update. Existing tests, if any, should still pass. A quick check that bytes 01 02 yield 258 and that a malformed date returns false would confirm nothing shifted.